When the main window's background pull runs while the user is still signed in but the web API cannot be reached, the local assessments, assessor details and standard parameters can end up wiped. A failed request should not cost the user the data they already have on the machine. What is wanted is that a pull either replaces a collection with what the service actually returned, or leaves that collection exactly as it was and reports the failure. The test should also show that a failed pull after a good one leaves the earlier data intact.

In backgroundWorker1_DoWork each of the three blocks sends a request and passes the response Content to JsonConvert.DeserializeObject. It then calls DeleteAll on the matching LiteDB collection and InsertBulk with the result. The comment above the first block says that if the request or parsing throws, that collection keeps its old rows. A failed request does not necessarily throw, though. When the server is gone but the token is still held, the response probably comes back with an empty body. Deserializing that gives null rather than an exception. The code then empties the collection, and InsertBulk(null) most likely fails only after the rows are already deleted.

The fix is to treat a null list as a failed pull and throw before DeleteAll is reached. I want this in all three blocks: Assessments, AssessmentsDetails and HospitalStandardsParameter. Each message should name what was not received. Throwing fits what the comments already describe, where a block that throws keeps its old rows and earlier blocks stay replaced. Skipping the block quietly would hide the failure from the worker's caller.

An empty JSON array is a different case. It deserializes to an empty list, not null, so a real "no rows" answer still clears the collection as before. I am not trying to make the three collections one transaction. If the first block succeeds and a later one fails, the earlier replacement stands, as the existing comment says. When the server is unreachable, the very first request fails, so nothing is touched at all.

The existing test needs reshaping. Main has to outlive the API server so I can invoke the worker a second time after the server is disposed. The sign-in stays inside the server scope. I'll read the three collections into a single string and compare it after the first pull, which should give her two assessments, three assessor rows and 52 parameters. After the server is gone, invoking through reflection should raise TargetInvocationException, and the same string must come back unchanged. That second check is what proves a failed pull no longer destroys local data.